An AttackWave has several problems. If a member dies while other members are still spawning, the wave can finish early, because only one member may exist at that moment. It also keeps listening for deaths after all its spawned members are gone. Calling StartWave a second time leaves state from the previous run behind, so the wave may not finish again. Lookup of the flock throws when no object is tagged FlockManager. A wave should finish only once spawning is done and its threshold is met, and it should behave the same on every restart.

Right now OnSomeoneDied removes the victim from members and calls FinishWave as soon as members.Count <= finishWhenLessOrEqual. Spawn adds members over time and waits between spawns. So if the first spawned enemy dies before the second appears, the count drops to zero and the wave finishes too early. My fix is to track a spawning flag. It is set at the start of Spawn and cleared just before the existing check that runs after the loop. While the flag is set, a death never finishes the wave. That end-of-spawn check already handles thresholds that are met once spawning completes, so deaths during spawning are covered there. I update its comment to say so.

The DeathEvent subscription is added in StartWave and, as far as these lines go, never removed. I unsubscribe in RemoveRemaining. I also unsubscribe after a death when spawning is over and members is empty. I do this after OnMemberDied, so listeners still get that last notification. I could unsubscribe inside FinishWave instead, but finishWhenLessOrEqual above zero finishes the wave while members remain, and their deaths should probably still fire OnMemberDied.

For restarts, StartWave should reset finished and clear members. Otherwise a stale finished flag could stop a second FinishWave from firing, and stale entries would throw off the count. FinishWave probably guards on finished, but I still need to check that. The flock property uses FindWithTag("FlockManager").GetComponentInChildren, which throws a null reference when nothing has that tag. I add null propagation there. Code that calls flock will then have to accept a null result, and I should check those call sites.

The test builds a wave with no FlockManager and one spawn set of two instances. It kills the first spawned enemy and checks that the wave has not finished. Then it kills the second and checks that finished went up by one. It runs this twice to cover restarting, since the second StartWave subscribes again after the unsubscribe.